The Azure Batch cloud provider does nothing useful yet. It reports no provider name and claims it can handle every machine, including a developer's desktop. It also never finds an installed application package, so every lookup comes back empty. The Set and Delete helpers for application variables do nothing either.

On a batch node, tasks should find the application packages the node has installed, by application id and optionally by version. Off a batch node, this provider should not claim the run. When a package is missing, the output should say which packages are installed, so failed cloud runs can be diagnosed.

Right now every member of this provider is a stub. `ProviderName` returns null and `CanHandle` returns true unconditionally. `GetApplicationVersionInfo` and `GetApplicationVersionInfoFromIdOnly` return null, `GetEnvironmentVariableName` returns null, and `GetAllInstalledApplicationEnvironmentVariables` returns a null dictionary. The two public static helpers for setting and deleting an application variable have empty bodies. The result is that this provider accepts any environment and then can never resolve a package. That is worse than declining, because nothing else gets a chance to handle the run. The context's `IsCloudRun` is being changed to ask `ExecutionEnvironmentDetector.IsCloudExecution()` instead of always answering true. That detector probably consults `CanHandle`, which would make an honest answer here matter even more. I still need to check that.

A batch node tells a task where its application packages are unpacked through environment variables. Each name starts with a common prefix and encodes the application id and, optionally, the version. So the whole provider can be built on one function: a name mapping in `GetEnvironmentVariableName`. It starts from the application id. If a version is given, it appends an underscore and the version, but only the part before the first underscore in the versionId. The result has dots and hyphens turned into underscores, is upper-cased invariantly, and gets the existing `ApplicationPackagePrefix` in front. Lookups, the Set and Delete helpers, and the diagnostics then all share this single naming rule. I would rather not let each one build names on its own.

For `CanHandle` I need to detect a batch node. I could check for some batch-specific variable, but the thing this provider actually needs is installed packages. So it returns true when at least one variable carries the package prefix. That means a node with no packages is not claimed, and I accept that. The listing uses `Environment.GetEnvironmentVariables()` and matches the prefix with `OrdinalIgnoreCase`, because environment keys are case-insensitive on Windows. A null value is stored as an empty string so the dictionary never holds nulls. `ProviderName` becomes "AzureBatch".

For lookup, a null or empty versionId goes to the id-only path, which reads the unversioned variable and reports `ApplicationVersionInfo.DefaultVersion`. Otherwise I read the versioned variable and return the given versionId together with the path. In both cases, a missing or empty value returns null rather than throwing, since callers already handle a null result. Before returning null, `ListAllInstalledApplicationsBeforeFailing` writes the missing id and every installed package variable to the console. Whoever reads a failed node's output can then see the mismatch. Delete passes null as the value, which removes the variable. Delete with a null version removes the unversioned variable.

This depends on `ApplicationVersionInfo` actually keeping what it is given. Its constructor and getters are being filled in at the same time: a relative executable path is resolved against the deployment path, and the executable path is normalised. The task base that starts processes is also being implemented, and it needs a real executable path to succeed. I should check how that base obtains its executable path from the chosen provider and the version manager searcher.

Tests should set variables through `SetApplicationEnvironmentVariable` and read them back through `GetApplicationVersionInfo`. They should cover an id containing dots and hyphens, and a version with an underscore suffix that must be dropped from the name. They should check an absent version returning `DefaultVersion`, and null for an unknown package, with the listing printed. `CanHandle` should flip from true to false once the last package variable is deleted. Since these are process-wide variables, each test has to clean up after itself.